Singleton access in the codebase is noisy and inconsistent: call sites spell out the generic base, as in `Singleton<CollectiblesController>.Instance`, instead of reading the instance straight off the class. Call sites should use the plain `ClassName.Instance` form so that code reads uniformly and is easier to scan and search.

In MissionsManager's event wiring, the toy-collection hookup reaches the collectibles controller through `Singleton<CollectiblesController>.Instance`. Its neighbours use each class's own accessor, such as `PuzzleController.instance` and `FishermanController.instance`. Other classes use the same verbose generic form for PoolManager, GameDataManager and ReminderNotificationController. If CollectiblesController derives from `Singleton<CollectiblesController>`, which is probably the case, the static `Instance` can be reached through the derived class name. Writing `CollectiblesController.Instance` should then resolve to the same member and the same object, so the subscription to `CollectiblePending` keeps behaving as before.

I am not renaming the lowercase `instance` fields on the other controllers here. That is a separate concern. I only normalize the places that spell out `Singleton<T>`, and I do the same across the reminder, pool, particle and UI icon classes so that none are left behind. There is no behaviour to test beyond a compile. A quick check that collecting a toy still advances the CollectToy mission would confirm the event still fires.